The external loader misbehaves. Stopping it before any file has started loading fails instead of leaving it ready to start again. The overall progress it reports lags one file behind what has actually finished. Both should be correct so that callers can stop freely and show true progress.

Today `Add` creates a `WWW` for each URL right away. `Load` then replaces that request with a fresh one, so every URL is fetched twice and the early requests are never used. `current` is only set inside `Load`. As a result, `Stop` and the clear path call `current.Dispose()` on null when nothing has started yet. `Add` should only reserve the URL's place in `list`, and the request should be made when its load starts. `Stop` and clear should dispose `current` only when it exists. I prefer this to creating and disposing requests in `Add`, because `Load` already owns each request's lifetime.

The progress line computes `(_loadCount - 1) / list.Count`. `_loadCount` probably already counts finished loads, so dropping the subtraction makes the value match the comment's example. The tests should pin down two things. Pausing during the first load of a five-file batch should report two-fifths done. Stopping a fresh loader should still let it run every file, giving probably eleven log entries ending in "all".